In the dashboard view model, the message handlers for agent status and info changes name their lookup variable `changeAgentForRootManager`. That name is misleading, because the agent found can be any agent matched by index, not only the root manager's. The variable should get a plain, accurate name so the handlers are easier to read, and behavior must not change.

Both handlers look up the agent in `ListAgents` whose `Index` equals `message.Index`. If one is found, the status handler sets its `Status` from `(StatusAgent)message.Status`, and `ChangeInfoHandler` sets its `Info` from `message.Info`. If none matches, the message is ignored. The local is called `changeAgentForRootManager` in both places, which suggests root-specific handling that the code doesn't do. I'm renaming it to `changedAgent`. I'll keep the `Where(...).FirstOrDefault()` lookup and the null check exactly as they are, so behavior stays the same. This fits with the other cleanups going in alongside it, such as fixing the `_roothPath` and `_folderInDocAnalagoci` misspellings.

The variable is local to each method, so nothing outside them needs updating. I still need to check that no other handler in the file reuses the old name. This is a pure rename, so there is nothing new to test. Existing tests should still show that a matching index updates `Status` or `Info`, and that an unknown index leaves the list unchanged.